The revisions form lists every revision in the Revisioni table, whatever company and model it was opened for. That mixes in other documents' revisions and can mislead the user. The grid should show only the revisions of the current company and model.

Right now loadRevisioni fills dgvRevisioni with an unfiltered SELECT of RevCod, RevNum, RevDescr and RevData from Revisioni. The table evidently carries RevAzCod and RevModCod, and the form already holds codAz and codMod, so the cause is simply a missing filter. I want WHERE RevAzCod = ? AND RevModCod = ? with the two values passed as OleDb parameters rather than concatenated into the string. OleDb binds positionally, so the parameters must be added in the same order as the placeholders. The names given to AddWithValue are labels only.

I should check that codAz and codMod are set before loadRevisioni runs, probably in the constructor or Load. Otherwise the query returns nothing. Any insert, edit or reload of revisions should probably keep using the same pair. A test should insert revisions for two companies or models and assert that the grid's row count matches only the current pair.